The presentation module exists but is never registered at startup, so users cannot create or open presentations from the start page. Separately, files given on the command line are opened before the main window is shown. If such a file is of an unknown type, the prompt about it has no visible window to appear over. Register the module and make startup files open reliably.

Right now App registers only KalkylModul and SkrivModul after setting the theme. The startup page builds one card per registered module, so presentations never appear. Adding a PresenteraModul registration next to the other two, plus the using for LannoLio.Presentera, fixes that. The headless app test should then see three modules in ModulRegister.Alla and a card whose text matches each module's NyttDokumentText.

The startup files are the subtler problem. The code walks desktop.Args right after assigning MainWindow and calls fönster.ÖppnaSökvägAsync for each existing file, without awaiting. The window is not open yet. A dialog for an unknown file type needs an owner window that is visible, and the unawaited calls could also run over each other. I'll move the loop into a handler for fönster.Opened and await each call in turn, so the files open in order once the window is on screen. Opened should fire only once per window, but I still need to check that. The File.Exists filter stays, and so does the handling for files sent to an already running instance.